The collection of DataSnapViewModel items stops tracking property changes on items that enter through Replace. It also keeps handlers on items dropped by Clear, so stale items still trigger refreshes. Items should be watched exactly while they are in the collection, however they arrive or leave.

Right now ContentCollectionChanged branches on e.Action. It unhooks OnPropertyChanged only for Remove and hooks it only for Add. A Replace carries both an old and a new item, but neither branch runs for it. So the outgoing item keeps its handler and the incoming one is never watched. Clear raises Reset, which also falls through, so every cleared item stays subscribed. Instead of adding more Action cases, I'll key off OldItems and NewItems being non-null. Remove, Add and Replace then all fall out naturally, and Move probably just unhooks and rehooks the same item.

Reset doesn't list the items that went away, so the handler can't help there. I'll override ClearItems to unhook every current item before calling base.ClearItems(). In the same pass, the collection's own PropertyChanged event should also carry the Count and indexer notifications. The item's LogDateTimeLong needs raising wherever LogDateTime is. Tests should cover these cases. A replaced item must stop notifying. The new item must start notifying. A cleared item must no longer trigger OnPropertyChanged.